The example console program can already run linear and modal analyses. For the three nonlinear analysis types (bearing capacity, slope stability, staged construction) it does not give the model soil strength, and it reports nothing about how the run went step by step. I want these analyses to run end to end on the example model. For each load increment or safety factor, the output should list the factor, the iteration count, the maximum displacement and the status. The second argument should also choose the water strategy for these runs, so the nonlinear paths can be checked from the command line.

Right now Main builds ExampleModel, optionally sets SolutionType from args(1), fixes nodes only for modal analysis, then creates the solver and prints displacements or the modal result. Nothing separates the nonlinear analysis types. The model therefore reaches the plastic solvers with no strength material, no increments and no supports, and the per-step table the solver fills (Frm_NonlinearRepot_VSFlexGrid1 in RisultatiAnalisi) is never printed.

I compute one boolean, nonlinear, true for the three NonlinearAnalysis_* values. When it is true, args(1) also sets ExampleModel.WaterStrategy. For those runs the same argument both sets SolutionType and picks the strategy; that overlap is a bit awkward but keeps the command line unchanged. Then I call ExampleModel.UseStrengthMaterial(analysis) before CreateSolver. The model module owns the strength, failure criterion, increments, fixed nodes and the extra stage for the staged run, so I keep Program thin. Doing the setup inside CreateSolver would tie it to every analysis type.

After the normal displacement output, PrintSteps walks the grid from row 1 to UBound(g, 1) and prints columns 0 to 3 unformatted, because the cells are Objects and may hold text status values. Row 0 is skipped because it is presumably a header or unused row, which still needs a look. A test should run each nonlinear type with args(1) equal to 1 and to another value. It should check that the number of rows matches the five increments (or the safety factors), that earlier rows survive the grid resize in PlasticitySolver, and that the maximum displacement comes from node displacements and not from equation numbering.